The language-dictionary parsing code uses unclear local names, like `tmp` for the header words and shouty `LOC_CODE`/`LOC_STR` for an entry's key and text. The loader also has a PascalCase local, `LangPath`. These should read as ordinary descriptive locals so the file is easier to follow. Behaviour must stay exactly the same.

The reader has two paths. For the header line it splits on an empty separator array, which splits on whitespace. When there are at least two pieces, the first becomes `Code` and the second becomes `Name`. Every other line is cut at the first space or tab. Lines without one are skipped. The left part, trimmed, is the key and the trimmed rest is the text. It is added to `Dict` only if the key is not already there, so the first occurrence wins. The locals holding these values are `tmp`, `LOC_CODE` and `LOC_STR`, which are cryptic or styled like constants. I rename them to `words`, `key` and `text`. I keep the split call, the length check, the `IndexOfAny` cut and the first-wins `ContainsKey` guard exactly as they are, so nothing about parsing changes.

The loader that calls `Read` has the same kind of naming problem. Its `LangPath` local is reused for both the assembly-dir candidate and the `lang` subfolder candidate, so it becomes `langPath` in both places. A test should confirm the behaviour is unchanged. A header with two or more words should set `Code` and `Name`. A line with no space or tab should be ignored. A duplicate key should keep its first value.